The offline communication class is split across several partial files, and each one declares its own copy of the same device driver members: objHENRY7x, objPRIMME, objGERENCIADOR_INNERS and the rest. Because the parts form one class, these duplicates collide and the project does not build. Each member should be declared exactly once for the whole class, with its event wiring kept, so the class compiles.

Right now this partial file of ComunicacaoOffline declares about two dozen private driver properties, from objHENRY7x to objGERENCIADOR_ZKPUSH. At least two other partial files of the same class declare mostly the same names again. One of them uses Private WithEvents fields instead of properties. VB merges partial classes into a single type, so every repeated name is a duplicate-member error. The WithEvents versus Property mismatch is also a conflict of kind, not only a repeated name. The lists differ as well: objHENRY6x and objCHECK_IN are not in every copy, objINTERLAKEN is missing from one, and only one part carries the _ONLINE fields, minhaSESSAO, the MSG_ strings, _servicoOnline and _comunicandoServidor. ComunicacaoOnline has the same problem with objPRIMME, m_processos and objCamerasBioWeb.

I want one declaration per member, not a renamed copy in each file. Separate names would split state that the methods clearly expect to share. That is why I drop the per-file blocks. I still need to confirm that a single declaration block for each class holds the union of the members. The driver fields there probably need WithEvents, because any Handles clauses depend on it. The summary comment explaining that some drivers persist across calls while others are created and cleared on every send should move with them. The check is that the solution builds, and that events from the drivers still reach their handlers after the move.